The installer class in InstallerDLL builds with avoidable warnings and reads oddly to anyone maintaining it. The using block qualifies every namespace with global::, several namespaces are imported but never used, and the catch blocks declare exception variables that nothing reads. Some lines carry "// => sets ..." comments that say nothing the code does not, and helper calls wrap plain object reads for no reason. I want the file cleaned up so it compiles without these warnings and reads like ordinary C#, while install and uninstall behave exactly as before, including the error logging.

Right now the file opens with global::-qualified using directives for System, System.Collections.Generic, System.ComponentModel, System.Configuration.Install, System.Diagnostics, System.IO, System.Runtime.CompilerServices, System.Runtime.InteropServices, Microsoft.VisualBasic, Microsoft.VisualBasic.CompilerServices and Microsoft.Win32. The global:: prefix only matters when a local namespace shadows a top-level one. Nothing I know of in InstallerDLL does that, but I should confirm before dropping the prefix. Collections.Generic, InteropServices and VisualBasic.CompilerServices look unused. CompilerServices is needed only for RuntimeHelpers.GetObjectValue, and the enumerator loops are the only callers of that.

GetObjectValue boxes a copy of a value type and returns any other object unchanged. Here it wraps enumerator.Current, which is already an object, so the result is only used for ToString() and is never changed. Assigning enumerator.Current directly behaves the same. Once those calls are gone, the System.Runtime.CompilerServices import can go too. The enumerators themselves are already written with the full System.Collections name, so they need no import.

Several catch clauses declare a variable and never read it: exx around the ReportErrors read, exStackTrace and exTargetSite in the logging sections. Each one raises an unused-variable warning. Using catch (Exception) keeps the same filter and the same handler bodies, so debugState still falls back to 0 and the log still writes "null". I won't switch to a bare catch. Keeping the Exception type makes it clear these handlers are for managed exceptions, and it avoids any change in what they catch.

The handler signatures for CustomInstaller_BeforeInstall and CustomInstaller_BeforeUninstall use System.Object. Writing object is the same type in the usual C# form. The "// => sets syncKey" and "// => sets appMgrKey" comments only restate the assignment beside them, so I'll delete them. The other doc comments explain intent and stay as they are.

I'm keeping Microsoft.VisualBasic, because FileSystem.WriteLine is used for logging. I'm also keeping System.Diagnostics, System.IO, System.ComponentModel and System.Configuration.Install, since the installer base types, InstallEventArgs and probably process and file calls depend on them. Before finishing, I need to check the parts of the file I'm not editing for anything from Collections.Generic or InteropServices, such as a List<T> or a DllImport attribute. If I find one, that using has to stay. A successful build will confirm it either way.

There isn't much to unit test here, because behavior shouldn't change. What matters is a clean build with the unused-variable and unused-namespace warnings gone. After that, one manual install and uninstall should be run with ReportErrors both present and missing under the APPMGR_PATH key, to check that debugState still falls back to 0. A forced failure should also be run, to check that the log file still gets the Data entries, or "null" when enumeration throws, in the same format as before.